The behaviour class wraps every call that adds or removes itself from the scene's Behaviours and PendingBehaviours in an explicit (IWorldBehaviour) cast. The cast does nothing at runtime and clutters the enable, disable, destroy and dispose paths. Those calls should pass the instance directly, with registration and unregistration working exactly as before.

OnEnable adds the instance to Scene.Behaviours, and OnDisable removes it. The destroy path and the scene-aware dispose path remove it from PendingBehaviours and Behaviours. Every one of these calls casts this to IWorldBehaviour first. The class probably implements that interface already, since the cast compiles everywhere, so passing this converts implicitly to the collections' element type. I'll confirm the collections are typed on IWorldBehaviour and that Add and Remove have no overloads that the cast was choosing between. If no overload depends on it, the cast is noise and I can drop it in all six places without changing behaviour.

The surrounding guards stay as they are. The null checks on Scene, the IsStarted check before removing from Behaviours, and the clearing of both fields, IsStarted among them, that makes a second Dispose skip the scene removal all remain. A test should still pin down that enabling registers the behaviour and disabling unregisters it. It should also check that destroy and dispose take it out of both collections, and that a second dispose is harmless.